The test helpers keep creating a child object under a level root and then setting its world position on the next line. This happens over and over in the story and enemy tests and in their helpers. That pairing is noisy and easy to get wrong. Placing a child should take a single call.

Right now StoryTests builds "RewardSpawn" and "WakeUpMark" by calling Assets.Child and then setting transform.position. EnemyHelpers and StoryHelpers do the same for nodes, bots, turrets, spotlights, NPCs and target positions. I want Assets.Child to accept an optional world position so creating and placing become one call. Every one of these call sites sets a world position, not a local one. A few, like "InteractCollision" and "PlayerTargetPosition1", set localPosition, and those stay as they are.

The new position argument has to set transform.position after parenting. That keeps it the same as the two-line form it replaces. The overload without a position must keep working, because most children ("WakeUp", "_Graphics") don't place themselves. These tests are a refactor, so the existing assertions should still pass unchanged. That covers the reward spawning at (3,1,0) and the wake-up mark at (-3,0,0).